Serialized date fields in the generated JSON converters, such as a cron job's "next" and "prev" times, follow the machine's current culture. On a non-English locale they can come out in a form the server cannot parse. The output should be identical on every machine, whatever the locale.

In CronJsonConverter's Write, the "next" and "prev" values are written with ToString(NextFormat) and ToString(PrevFormat). Those overloads take no format provider, so they use the current thread culture. Custom format strings still pull culture-dependent pieces from it, such as the calendar and the time and date separators. The same text then deserializes differently or fails once the process runs under another locale. The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls. I will leave the format constants and the surrounding IsSet checks alone.

The same pattern appears in many sibling converters: Secret, PublicKey, Commit, IssueDeadline, Activity, PullRequestMeta, EditPullRequestOption and others. I will apply the identical change to each one. The reading side probably needs a look too, in case it parses with the current culture. A test should set CurrentCulture to something like ar-SA or a culture with different separators, serialize a Cron with Next and Prev set, and check that the strings match the invariant output exactly.